When a new session starts, the local player has no HUD, so the health and status display does not draw. When a player entity's rendering is set up, its clothing colours are not applied either. Both should be ready as soon as the session begins.

Right now _State_OnNewSession goes straight to registering the local player's view (the step that does not run for clients). Nothing in it creates the HUD, so xHUD is probably left null or stale from an earlier session. Creating a fresh HudRenderComponent for xLocalPlayer at the very start of the method ties the HUD to the current player. It also runs on every role, including clients, which the later player-view branch skips. I want it first so anything later in the method that touches xHUD finds it.

In the player render setup, the render component gets its transform and its animations initialised, but its colour shader never sees the clothing set. I call RefreshColorShader with xView.xEquipment.xClothingSet before _Animations_InitPlayerRendercomponent, so the animations start with the right tint. xView.xEquipment probably needs a look to confirm it is never null at this point. A test should start a session and check that xHUD is non-null and bound to the local player. A second test should check that the player's render component reflects the equipped clothing colours.